The player list screen shows fake rank and ticket data. Every player sees rank level 1 and a ticket countdown of "7h59m". The rank bar is drawn from fixed sample numbers rather than the player's real rank info. The screen should show each player's actual rank level, current rank, progress toward the next rank and real ticket countdown. Players are misled by the placeholder values now.

In ListPlayerScr, the rank panel sets Player.rank_LV to 1 just before AvMain.paintIconRank, so the icon always shows level 1. The ticket panel computes countMin from CRes.getTimeCountDown using Player.ticket_TimeStartCount and Player.ticket_second, then overwrites it with "7h59m". paint_RankBar opens by calling Player.setRankInfo(false, 2000, 2, 200, 400, 40, 4). That call rewrites the player's rank fields on every paint with sample values. These are leftover test overrides, and they hide whatever the server has sent.

The fix is to delete the three overrides and let the painting read the existing Player fields and the computed countdown. I am not adding a "test mode" flag, because nothing on this screen should change game state while painting. The rank_nextPoint <= 0 guard stays, since real data could arrive as zero before rank info loads. Other places that set rank info probably still need a look to be sure they fill these fields. A check should confirm that the panels change when the real rank and ticket values change, and that a zero nextPoint does not crash the bar.